Several request methods in this client class store the result of `EnsureSuccessStatusCode()` in a local called `responseString` that is never used. The name suggests the response body is captured as text when it is not, which misleads anyone reading the code or debugging a failed call, and the dead locals are probably flagged by code analysis. Please clean this up in every place it occurs. Request behaviour must stay the same: non-success status codes still throw, and successful responses still deserialize exactly as they do now.

The token request, the opportunity and account lookups, the three `SalesForceData` fetches and the POST that returns a job `Guid` all follow the same pattern. Each sends a request, then writes `var responseString = response.EnsureSuccessStatusCode();`, then reads `response.Content` with `ReadAsAsync<T>`. `EnsureSuccessStatusCode` throws when the status is not a success and otherwise returns the same `HttpResponseMessage`. So `responseString` is never a string, holds a second reference to `response`, and is never read. Nothing depends on it.

The trouble is only with what the code tells a reader. Someone tracing a deserialization failure could assume the raw body was already read into `responseString` and go looking for it, or wonder whether the content stream was consumed before `ReadAsAsync` runs. Neither is true. The unused local is also the kind of thing an analyzer probably reports as an unnecessary assignment, adding noise to the build output in seven places.

The code suggests a few ways out. I could rename the local to something accurate, but an unused alias of `response` has no purpose under any name. I could chain the call, as in `response.EnsureSuccessStatusCode().Content.ReadAsAsync<T>()`, which uses the return value, but that folds the status check into the read and makes each line harder to scan. I could read the body as text for logging, but that changes behaviour and consumes the content stream, and that is not what is being asked. Calling `response.EnsureSuccessStatusCode();` as a bare statement keeps the check where it is, keeps the throw-on-failure behaviour, and says plainly what happens.

Behaviour should not change. The method is called at the same point in each flow, so a non-success status still throws before any deserialization, and whatever handling surrounds these calls still sees the same exception. That includes the job-id path, whose comment says failures end in `Guid.Empty`. The `.ConfigureAwait(false)` calls and the stray double semicolons after some `GetAsync` calls sit on neighbouring lines and are unaffected, and I am leaving them alone to keep this change narrow. I should search the rest of the project for the same `responseString = ...EnsureSuccessStatusCode()` pattern in case other clients copied it. No other code needs to change, since the local never escaped its method.

Because this is only a cleanup, tests should confirm nothing changed. A stubbed handler returning an error status should still make each method throw, or fall back in the same way it did before. A success response with valid JSON should still deserialize into `AuthenticationObject`, `Opportunity`, `DataExchange.Account`, `SalesForceData`, or the job `Guid` exactly as it does today.